Loading a saved matrix-style answer crashes with a NullReferenceException when the answer refers to an answer option Id that no longer exists, for example after an option was deleted. The stale entry should be ignored so the rest of the answer still loads and displays.

Right now, for each row entry of the saved answer, the code looks up the option whose Id string equals currentRowAnsoptIds[0] in ansopt and takes its TextA with FirstOrDefault(). The existing comment already says that a stale Id makes this throw a NullReferenceException. The rowName lookup itself only yields null, because FirstOrDefault() on a sequence of strings does not throw. So the throw is probably in later code in this loop iteration, past what I'm looking at, which dereferences a FirstOrDefault() result directly. I'll confirm that when I edit.

I would rather skip the entry than let a null flow into AnswerOption4. An entry with no label and no files would show up as a blank row. So I add an early Any() check with the same Id comparison and continue when nothing matches. Then every later lookup in the iteration is sure to find an option, and I rewrite the comment to say so. A test should load an answer that mixes valid Ids and one deleted Id. It should check that nothing throws, that the valid rows keep their text, and that the deleted Id adds no entry to columnNames.